The client tests that answer the guide's name prompt only ever submit the text box by pressing Enter inside it. The box also has an OK button, and nothing exercises submitting through that button, so a break in that path would go unnoticed. At least one guide scenario should confirm the name by clicking the button instead. The rest of the flow should still be checked exactly as before: the typed value is answered, the check rolls, and the expected log and failure message appear.

Today AnswerGuide goes through the guide's opening lines, selects the option, and reaches "お名前を教えてください。". It then always fires ".textBox.OnKeyUp 13" on the control found by page.ControlId("textBox"), answers the box's value through page.AnswerTask, and waits for the check's status span. Every caller therefore covers only the Enter-key way of submitting. The text box control also has a buttonOK. If its OnClicked handler stopped sending the value back, or stopped moving the talk on to the check, no test would fail.

I don't want to copy the whole helper just to change one call. Instead I'll give AnswerGuide an optional bool, byButton, defaulting to false. When it is true the helper calls ".buttonOK.OnClicked" on the same control id; otherwise it sends the Enter key as now. Everything after that stays shared: the AnswerTask on "textBox').val()", the wait for '感覚', and the dice read. So existing callers keep their behaviour, and the new path is held to exactly the same expectations. I'll also widen the summary comment to say the name can be entered with Enter or with the OK button.

The test that declines the guide with an empty name is a good one to switch to the button. It already asserts the system log "は何も入力しませんでした。" and "判定に失敗しました". Passing true there shows that clicking OK with an empty box still answers the value and rolls the check. The other scenarios stay on the Enter key, so both paths remain covered.